The expected embed script tag is built by hand in three test classes: EmbedCodeTests, DemoPagesTests and DeployPagesTests. Each copy concatenates and HTML-encodes the same markup on its own. If the dashboard's snippet format changes, every copy has to be fixed separately. The tests should share one definition of the expected code.

Today EmbedCodeTests.Code builds the HTML-encoded script tag from `_site.Url("/" + page + "?hccid=1")` plus optional attributes. DemoPagesTests has its own Code(query) that repeats the same encoding without attributes. DeployPagesTests inlines it a third time for chatbutton.aspx?hccid=1 and imports System.Net only for that. The three copies can drift apart quietly.

I'll add an internal static Code(SiteProcess site, string query, string attributes = "") to EmbedCodeTests. It takes the raw path-and-query, because the other two callers pass queries, not bare page names. The existing instance Code becomes a one-line wrapper that appends "?hccid=1" and passes `_site`. Putting the static in EmbedCodeTests avoids a new helper type, and EmbedCodeTests owns this snippet anyway. DemoPagesTests then delegates to it, and DeployPagesTests calls it and drops its `using System.Net`. The produced string should stay the same for every caller, with the empty-attributes default matching the old inline copies. The existing assertions then pin the behaviour down.